The sales history page is gated by the old `AppRoles.ViewOps` role constant. Every other page now uses the `Permission` enum, so it should be governed by a `Permission.SaleHistory` right. That way custom roles can grant or withhold it like any other right, and the shell menu entry matches.

`HistoryViewModel` carries `[RequiresPermission(AppRoles.ViewOps)]`, and its doc comment also names `AppRoles.ViewOps` as the gate for the whole page. Elsewhere, the view models are being aligned on the `Permission` flags. The shell menu lists "Historique" under `Permission.SaleHistory`, and role editing works on checked `Permission` options. A page tied to a fixed role constant would not follow what an owner ticks for a custom role. It could also disagree with the menu about whether the page is reachable.

I'll switch the attribute to `Permission.SaleHistory` and update the summary to match. I'll leave the rule that the employee filter is sent only for owners exactly as it is. Since `AppRoles.ViewOps` may now be unused, I need to check whether any other code still refers to it. A test should check two things. A session whose role lacks `SaleHistory` cannot navigate to the history page. A session with it can, and the menu entry appears under the same condition.